In the remittance (borderô) grid, the "Marcado" checkbox cannot be ticked for some titles, such as those awaiting remittance, because the editor is refused depending on the borderô situation. Users need to mark those titles so they can include them in a remittance or disapprove them ("Desaprovar").

Today gridView_ShowingEditor reads the focused row's colSituacaoBordero value and uses it to decide whether the editor opens. It does this for every column, "Marcado" included. So the mark checkbox follows the same situation rule as the other cells. That rule is stricter than gridView_ValidatingEditor, which accepts a change to "Marcado" in any situation. The result is that a title awaiting remittance can never be selected for the remittance or for Desaprovar. The cast also unboxes straight to long, so a null or DBNull situation throws before any comparison.

I'll return early when gv.FocusedColumn is non-null and its FieldName is "Marcado". Filtering by field name fits the validating logic and doesn't depend on the column object's name. The situation read then happens only for the other columns, so those keep their current behaviour. A test should check that "Marcado" opens for a row awaiting remittance and that the other columns still follow the situation rule.